Pairing through the "#DETAIL" reply does not work: the address passed on to the sensor lookup still starts with the last two letters of the prefix ("IL"), so the sensor is never found. This should be fixed so the lookup gets the bare address.

The idle-connection reasons are also named after fixed timeouts (20 s, 15 s) instead of what actually went wrong. The wanted names say what failed: data never arrived, the connection never completed, or the data that arrived could not be parsed. Handlers and diagnostics should then stay correct even if the timeouts change.

The idle watchdog in this class calls RaiseIdle with a SemIdleReason and the elapsed milliseconds. If a handler returns true, it calls Disconnect(true). There are four call sites. One fires when idleTime reaches 20000 with no data received. Two fire when sinceStateChange passes 15000, one while connecting and one in the Inquiry state. The last fires when sinceLastFrame reaches 20000 while GetDeviceState() is Connected; it also reports the "Server Scan is inactive over 20 secs" dropout diagnostic. The reasons are NoData20s, ConnectTimeout15s and ScanInactive20s, so each name copies a threshold that lives in this code. They describe a duration, not a failure.

I'm renaming them to FailedToReceiveData, FailedToConnect and FailedToParseData. The frame check exists because a device that sends only noise still counts as inactive, so "failed to parse" is the honest description of that case. I'm keeping the thresholds and the disconnect behaviour exactly as they are; only the reason a handler receives changes. The enum sits in SemIdleConnectionEventArgs, which lives elsewhere, so it has to be renamed there. Every subscriber that switches on the old names still needs checking and updating, or the build breaks.

The pairing bug is in the serial text handler. On a line that starts with "#DETAIL", it sets pairingBusy and takes text.Substring(5), then trims a trailing '?'. "#DETAIL" is seven characters, so index 5 drops only "#DETA" and FindSensorByAddress receives "IL" plus the address. Substring(7) removes the whole prefix. I considered slicing by the prefix's length instead of a literal; that is equivalent, and the literal matches the StartsWith right above it. A reply that is exactly "#DETAIL" now gives an empty address rather than "IL". I should confirm FindSensorByAddress handles an empty string cleanly. pairingBusy is already set by that point, so it matters that this path clears it again.

A test should feed a line like "#DETAIL" followed by an address and a '?' and assert that the lookup gets exactly the address. It should also cover the bare-prefix case. For the watchdog, a test should check that each timeout path raises the matching new reason and still disconnects when the handler agrees.